The image size mode used by the button control has members named scaleToFit, stretch and scaleToCrop. These break the PascalCase style the other UI enums are moving to, and they read awkwardly in the designer's property grid. I want the modes to be called Fit, Stretch and Crop. Behaviour must stay the same: Fit remains the default, and every mode still lays out the image exactly as it does now. The control should also stop relying on imports it no longer needs.

The control keeps `_imageSizeMode` as a `Core.DataClasses.SizeMode`, set to scaleToFit by default. The `ImageSizeMode` property repeats that value in its `DefaultValue` attribute. The sizing switch maps scaleToFit to `RescaleImageToFit`, stretch to the raw `imageRect.Size`, and scaleToCrop to `RescaleImageToCrop`, and sends everything else to `ResizeImageForArea`. The file also has a `using static` of `CustomPanelColorControl`. I'm not sure that import still gives the control anything. If that class declares its own nested type with a name like `SizeMode`, the bare `SizeMode` in the switch could be ambiguous. I'll drop the import and make sure every use resolves to the Core enum.

I'll rename the members and keep their roles: Fit, Stretch and Crop. The field initializer and the `DefaultValue` attribute must change together. If they drift apart, the designer treats the default as a non-default value and starts serializing it. A plain rename is better than adding aliases, because duplicate members would show twice in the property grid. The main risk is code outside this file. Designer-generated files, other controls that use the enum, and any stored settings that save the mode by name all need a look. If values are persisted as strings, old data would fail to parse unless it is mapped. If they are persisted as integers, the member order has to stay as it is. The other UI enums are being renamed alongside this one, so I'll check the same concerns there. A test should confirm that a new control reports Fit, that the default matches the attribute, and that each of the three modes still returns the same computed size as before.